The log utility loses error information. When a directory or file operation fails with an IO or access error, the thrown LogException carries the failing exception's own InnerException, which is usually null, so callers cannot see the real cause. Setting the log path to an empty string also crashes instead of being accepted. Callers want the original IO or access exception available as the cause, and an empty path to be taken as valid.

In the three methods that catch IOException and UnauthorizedAccessException, the code sets _StatusErr to 1 or 2 and wraps the error in a LogException built from setMsgRc. The cause it passes is Ioe.InnerException or Uae.InnerException, not the caught exception. An IOException raised directly by the framework almost never has an inner exception, so the wrapper ends up with a null cause. The message, type and stack trace of the real failure are lost. I will pass Ioe and Uae themselves as the inner exception so the whole chain is kept. The status codes and the messages from setMsgRc stay the same.

The PathLog setter checks the last character with value.Substring(value.Length - 1, 1). For an empty string that is Substring(-1, 1), which throws ArgumentOutOfRangeException. I will guard it with value.Length == 0 and let the empty string go through the same branch as a path that already ends in a backslash, so it is stored unchanged. I am not adding a separator to an empty value, because that would make it "\\", the root of the current drive, which is not what an empty path means. A null value would still fail on value.Length. I leave that alone, but it probably deserves a separate look.

Tests should check that a LogException raised from an access failure has an InnerException of type IOException or UnauthorizedAccessException. They should also check that setting PathLog to "" does not throw and that the stored value stays empty.